In the settings menu's contact handler, the variable that holds the pre-encoded mail subject ("Six!%20Support") is named `email`, which reads as if it held the recipient address. It should be named for what it is, so the mailto construction is not misread during future edits.

The contact handler plays the tap sound, sends the "contact" UI event, then builds a mailto URL from a hard-coded support address, a subject string and a body holding the user ID and the version and build number. The subject lives in a local called `email`, and the URL reads `"?subject=" + email`, which looks like an address is going into the subject. Nothing is broken, but the name invites a wrong change, such as someone "fixing" it by swapping in the real address.

I will rename the local to `subject` and update its one use in `Application.OpenURL`. Since it is a method-local, nothing outside this method can depend on it. The address, the already-escaped subject text and the body encoding stay exactly as they are, so the URL that gets opened is unchanged. No test is needed beyond confirming that the opened mailto string is identical to before.